The clock quietly tolerates a missing fill image, an unset fill callback and a zero or negative duration. That hides wiring mistakes in scenes. It should assume it is set up properly, drive its image directly and fail loudly when it is not.

Right now ClockControl routes every fill through a SetFill helper. The helper skips a null FillImage and clamps the amount to 0..1. Update also special-cases Duration <= 0 and checks OnFill for null before calling it. Most of this is redundant. elapsed only grows by unscaledDeltaTime, so with a Duration of 0 or less the check elapsed >= Duration is already true on the first unpaused frame. The clock fills before any division happens. On the normal path elapsed / Duration stays below 1, so the clamp never does anything. The null checks only mask a missing reference.

I'll set FillImage.fillAmount directly in the reset and in Update, and invoke OnFill unconditionally. That means every user of the clock must assign OnFill before the clock completes, and every prefab must have FillImage set. Both still need a look. A test should pin down that the fill reaches 1 exactly once when elapsed passes Duration, and that the callback fires then.